When the tray's Start Service or Stop Service item falls back to running net elevated, declining the UAC prompt crashes the tray app, and so does a machine where net can't be found. Declining or missing net should just leave the service in its current state.

Right now, when the service controller refuses, the fallback builds a ProcessStartInfo with the runas verb for "net start cumuluscloud" or "net stop cumuluscloud" and calls Process.Start directly. If the user cancels elevation, or net isn't on the path, Process.Start throws a Win32Exception. Nothing catches it, so a click on a menu item can bring the tray down. I'll wrap both calls and catch only Win32Exception, since that is how a declined prompt and a missing executable both show up. A broader catch would hide real bugs. The service simply stays as it was. This needs System.ComponentModel. I'll also dispose the returned Process, using ?. because Start can return null.

The existing theory covers the refused item falling back to the stub net and checks that the state doesn't change. I'll extend it with a netFound flag. When the flag is false, PATH points at the tests' own folder, which holds no net. The test asserts that state is unchanged and restores PATH in a finally block.